In the XenServer V2 activity, Password and CHAPPassword decide wrongly which stored values are real encrypted data. Values of the dynamic-argument type come back as the raw stored string and are thrown away when a workflow loads. Plain-text values are accepted as if they were encrypted. The password activities also disagree with each other on this rule. I want every one of them to use the same rule: only plain-text (unset) data is excluded.

Today the Password getter and CHAPPassword getter return HiddenPassword.ToString() or HiddenCHAPPassword.ToString() only when the encryptionType is not CTXPasswordEncryptionType.DynamicArgument. Otherwise they fall back to the raw stored string. The two serialized setters have the same check. They keep the new EncryptedPasswordInfo only when SetData succeeds and the type is not DynamicArgument. In every other case the current value stays. The same pattern appears in the other password activities, but each one excludes a different type: Above_URI, CTXPK_LRSA, NoEncryption, or a GALRETIA type. No single type stands out as correct. The type that really means "no encryption applied" is NotSet, which is plain text.

The fix is to compare against NotSet in all four places, so this file matches the other activities. I'm keeping the check inline in each property, as the surrounding code already does, rather than moving the rule somewhere else. A null HiddenPassword and a failed SetData still behave as before. The comment above the Password getter still describes dynamic arguments falling through, so it probably needs updating to say plain text. Tests should cover both properties. Data marked NotSet should be ignored on load, and the getter should then return the raw string. Data of DynamicArgument type should now be accepted and come back through ToString().